When a purchase order is sent through the navigation link, the sent date shows on the form but is never stored. An order that is new or has unsaved changes is also not saved first. The sent date should persist and the order should be saved, as already happens when an order is emailed.

Right now NavBut_Click goes straight to ContinueNav, or offers the menu when both NavEnable and PROEnable are set, without saving the order. At the end of the send routine only the NavSentDate label gets today's date. That label is not a saved field, so the date is lost once the form closes. A brand-new order also has no stored row for the date to belong to. The email path probably handles both by saving first and storing its own date. I mirror that instead of making the label a bound field. Ahead of the branching I call SavedPO and exit if it fails. After the send, I compute the date once with GetMyDateFromDate, write it to POs.NavSentDate through a parameterised MySQLExecute keyed on POID, and fill the label from that same value.

I still need to check how SavedPO behaves when a save is cancelled, and that POID.Text holds the new ID after the save. A test should confirm three things: a new order gets saved and its NavSentDate row is set, a failed or cancelled save stops the send, and the stored date matches the label.